The SpinNode logic node has no constructors. That means it cannot be placed fresh in the logic editor, and it cannot be restored from a saved logic database. Other node types are getting the same two entry points. SpinNode needs both so users can create it with sensible defaults and reload it from a save.

SpinNode holds fields for entity, rpm and direction properties, and it overrides GetVariableData. But nothing sets those fields, and there is no way to build the node for either a new placement or a load from saved data. I'll follow the two-constructor pattern used by the other nodes. The first takes a position and a name, calls base with one input, and adds the "Set" and "Adjust" actions and the "OnComplete" event. It then creates and registers "Entity" (Object, NPC, SelrovelCharacter), "RPM" as a float with default 10 in the range 0 to 1000, and "Direction" with the choices Clockwise and Anti-Clockwise, defaulting to the first.

The second constructor takes LogicNodeSaveData. It only fetches the three properties by name and casts them. It does not re-add actions or events, which I assume the base restores from the save; that still needs a check. EntityClickWatchNode guards against missing properties with PropertyExists. I'm not doing that here, because all three properties exist from the start. A test should create a node, save it, reload it, and check that every field is non-null and the values survive the round trip.